The example product edit form has no field that uses the DropDownList editor with an enum whose values are not consecutive. That path goes untested. Add such a field to the example form and seed it with a value. The rendered dropdown should list each enum name with its real numeric value and preselect the chosen one, so regressions are caught.

The edit model already shows enums through TipoProduto. TipoProduto is rendered as radio buttons with values ending at 1, and TipoDinamico also uses it. No property drives the DropDownList template from an enum type given through AdditionalMetadata("Type", ...). An enum with consecutive values can also hide a mistake where the list index is used instead of the real value. So I'll declare a small long-backed enum with a gap, Unidade = 1 and Caixa = 12. I'll expose it as a property with UIHint("DropDownList") and the type metadata. This is better than reusing TipoProduto because the gap and the long base type are the point of the test.

The example data elsewhere has to set it to Caixa, so the selected value is the non-first, non-index one. The render test should pin down the exact dataSource JSON, with Text "Unidade"/Value "1" and "Caixa"/"12" in declaration order, and "value":"12". The DropDownList template probably needs a look to confirm that it reads the "Type" metadata and emits underlying numeric values.